The local variable holding the platform path separator in the Storyboard client's environment setup is misspelled as "pathSeperator". The typo makes the code harder to search and looks careless to anyone reading or extending it. It should be spelled correctly, and the environment variables the client builds must not change in any way.

When the client sets up the Storyboard environment, it picks ";" on Windows and ":" elsewhere. It builds LD_LIBRARY_PATH by appending that separator and the Storyboard "lib" directory to whatever value already exists. If the variable is unset, the value starts with the separator. The local that holds the separator is named pathSeperator, which is misspelled. I want to rename it to pathSeparator.

The name only lives inside this method. I see it at its declaration and at the one place it is used when building libpath, so renaming both is enough. I'm not going to touch the leading-separator behaviour or the nearby comment about it, since that would change what gets exported. This is a pure rename, so the LD_LIBRARY_PATH value and the logged message should stay exactly the same. A test, if any, should only confirm that, for a given existing value and SB path, the resulting LD_LIBRARY_PATH string matches what it was before. I should also search the project for other uses of the misspelling, just to be thorough.